The LINQ to SQL entity classes in the Pfr content data context map little more than keys and foreign keys. Company, Document, Signature, SyncInfo, PFRDepartment, SyncTask, the exchange-history record and several other tables leave most of their real columns unmapped. As a result, repository code cannot read or filter on company flags, sync permission, document metadata, signature details, department contact data or sync state. Upcoming connection queries depend on filtering by company archive flags and sync permission. Each mapped class should expose the columns its table actually has, with the correct types and nullability.

At present these data-context classes are thin. Company has ID, Identifier and its Connections set. Document has its keys plus TransactionID and StoreID. The signature row has DocumentID and StoreID. SyncInfo has only ID and its Connections. PFRDepartment has ID and Identifier. Other classes are similar, and one class near the end of the file has nothing but an ID. LINQ to SQL only materialises and translates properties that carry a Column attribute. Any query touching a real column such as Company.Flags therefore cannot compile against these types. Any read of such a value would have nothing to bind to.

The immediate need comes from the connection repository's ExecuteQuery. It narrows connections with c.Company.Flags against the IsArchive mask and with c.Company.IsAllowSync. Both have to be mapped columns so that the filters translate to SQL rather than fail. The same gap exists across the rest of the schema, so I want to map it in one pass. I will add every column the tables hold and set each DbType to the real SQL type. Nullable SQL columns become nullable value types (long?, int?, short?, DateTime?) or plain strings. NOT NULL string columns also get CanBeNull=false, as the existing Identifier columns already do. That keeps inserts from silently sending nulls into columns the database rejects.

The exchange-style row associated through Connection_ProcessingQueueItem gains Date, sender and recipient, Subject, notes, RemoteTransferID and a TinyInt Status mapped as byte. TinyInt status and type columns throughout are mapped as byte rather than as enums. That keeps the data context a faithful mirror of the table, and conversion to enums probably belongs in the repository layer. The bit columns Viewed, Verified, IsNew and IsAllowSync map to bool. The one-ID class gets the Int columns Node and Column.

Company also has a nullable foreign key to an address row. The scalar property keeps the column name Address. I expose the related entity separately as CompanyAddress, backed by an EntityRef with an Address_Company association, so that the key and the navigation property do not share a name. The setter assigns the entity and copies its ID into the key, or null when cleared. The edge case is an address that has not been saved yet: its ID is still the default when assigned, so the key holds that value until the address is inserted. I need to check whether anything relies on the reverse side, because this setter does not maintain a collection on Address. A one-directional association seems enough for now.

Some property names deserve care. From, To, Type, Column and Action are legal C# identifiers and match the column names directly, so I map them without renaming. The mapping should still be checked to confirm each generated query quotes them correctly. The other repositories and any code that builds these entities also need a look, because newly mapped NOT NULL columns such as DocumentType, Details and the SyncTask Identifier must now be set before insert.

A test should run the connection query with ForArchiveCompany and AllowSync set against a database holding companies with and without the archive flag. It should assert that only the matching connections come back, which proves the Flags mask and IsAllowSync translate. A second test should insert and reload a Company with a CompanyAddress and confirm that the Address key round-trips. It should also round-trip the nullable columns such as LastExchangesSyncDate and RemoteTransferID both as null and as values.